Calling DeleteRasCheck or DeleteRasFactor with an ID whose title no longer exists throws instead of returning false with an error message, as other failed deletes do. Callers rely on the false-plus-message contract, so a missing record should report failure the same way.

Right now both delete methods queue the detail removals and call Remove on the result of FirstOrDefault outside the try block. When the title is already gone, FirstOrDefault gives null and Remove throws. The catch only wraps SaveChanges, so that exception escapes to the caller. It never becomes false with err set. I could add an explicit null check with a custom message. But pulling the RemoveRange and Remove calls inside the existing try is simpler. It sends every failure through one path, and the catch probably already fills err from the exception message. I'll move the comment about queued deletes along with the calls.

The same fix applies to both DeleteRasCheck and DeleteRasFactor. In the test, after the existing checks that the title and details are gone, I'll call each delete again with the same ID. The test should pin down that each call returns false and leaves error not equal to "".